In our HTTP helper, each GET method builds the request URL, logs it, and then builds it a second time for the actual request. It also stores the deserialized result in a temporary variable that exists only to be returned. Tidy both methods so the logged URL is the exact one requested, with no change in behaviour.

Both the list-returning and the single-object GET helpers concatenate StaticParameters.BASE_URL and url into urlRequest, print it with "URL RICHIESTA: ", and then pass a freshly concatenated StaticParameters.BASE_URL + url to client.GetStringAsync. Today the two strings are equal. Still, the duplication means someone could later change one expression and not the other, and the log line would then stop matching the real request. I'll pass urlRequest to GetStringAsync. I'll drop the redundant parentheses around the concatenation. I'll return JsonConvert.DeserializeObject directly instead of going through the "objects" local.

Behaviour stays the same. The x-authorization header, the logging and the catch block are untouched. The comment stays: an empty JSON array deserializes to an empty list, and the literal null gives null. Returning the call directly keeps that. Other helpers in the project probably repeat this pattern and are worth checking. A test should stub the endpoint and check that both methods still return the deserialized payload. For the list method it should also cover an empty array giving an empty list and null giving null.